A Teste2DTK enemy with lookPlayer turned off never fades in and does not follow the sprite-sheet swaps the way the facing ones do. It should fade in and take the current sheet like every other enemy. Also, an animation switched back to clip 4 from clip 0, with no aim frame shown, should start on that clip's last frame. Tests should cover both.

In Teste2DTK's setup, sprite = GetComponent<tk2dSprite>() sits inside the block that turns target.parent toward the player and copies its rotation, which is probably guarded by lookPlayer. An enemy with lookPlayer false therefore never gets its sprite reference, so the code that fades its colour and swaps its collection has nothing to act on. Moving the lookup out of that block, after it closes, fixes this and leaves the facing logic as it is. I prefer this to adding a null check later, which would hide the missing reference and still skip the fade.

In the animation test I add a still object with a tk2dSprite, a MeshRenderer and a Teste2DTK with lookPlayer false, sharing target, clips and walk with the existing one. After 0.14 s its collection should be sheets.sc[1] and its alpha between 0.04 and 0.1, which shows the fade has started. The existing asserts (one getCount, the main sprite's collection and spriteId 4) must still hold. The back-play case calls Play(0), then Play(4), runs 0.1 s and expects texture "4-9". Where that starting frame is chosen still needs a look.